The measurement-item count is hard-coded as the literal 12 in many places across the CS02 forms. In this settings form it appears in the checkbox array, the layout loop, the load loop and the save loop. The same literal is used elsewhere for display labels and CSV output, and similar magic numbers appear for the floor-history stride (300) and for item indices such as CO2 and CO. Sizes and indices should come from one named source, so that adding or removing an item cannot leave parts of the app out of sync.

Right now this form builds its ItemCheck array as twelve CheckBoxes and walks 0..11 in three places. In InitializeComponent it lays out the boxes. In Load it copies Msr.Descript[i] into each box's text and ticks it when Msr.AirEnv.OnOff[i] is not AIR_ENV_ON_OFF.OFF. In the save handler it writes ON or OFF back into OnOff[i]. Nothing ties that 12 to how many items actually exist. If the item list grows, this form quietly drops the new items. If it shrinks, Descript or OnOff can be indexed out of range.

MsrItemEnum already names the items, and its ENUM_MAX end marker is the natural count, so I cast (int)MsrItemEnum.ENUM_MAX wherever 12 stood. I prefer this over a separate count constant because it can't drift from the enum itself. The other forms get the same treatment for their label arrays, display loops and CSV loop. While I'm at it, raw "!= 0" checks become AIR_ENV_ON_OFF.OFF comparisons, the FloorHistory stride 300 becomes CONST.FLOOR_VOL_MAX, and the CO2/CO indices 3 and 4 become the matching enum members.

The layout comment still says three columns by four rows, and the other form places labels in two columns by six rows. That geometry only fits twelve items, so I still need to check the position math if ENUM_MAX changes. I also need to check that ENUM_MAX really equals 12 now, and that Msr.Descript, DataFormat, OnOff and ConfirmData are sized from it as well. A test should confirm that loading and saving round-trips every item's on/off state, and that the CSV output still has the same column count.